Adding assembly annotations through the add-in API reports the wrong result. A successful annotation run comes back as a failure, and a failed or wrongly aligned run comes back as success. API callers and tests need a true success flag so they can tell whether notes were actually placed.

Both branches, the one with the final flag True and the one with it False, set bSuccess to whether nRetVal from objCADInterface.AddAssyAnnotations is non-zero. The comment next to that call repeats the same belief. But AddAssyAnnotations returns 0 on success, 1 for a wrong alignment and 2 on failure, so the check is inverted. A clean run is reported as failure, and both error codes are reported as success. The fix is to treat only 0 as success in both branches and to correct the comment, so it does not mislead the next reader. I considered mapping 1 separately, but a wrong alignment is still not a successful annotation, so folding it into failure is right here. The surrounding Catch still swallows exceptions and returns the last bSuccess, and I am not changing that.

A test should drive the public API end to end. It opens a board, builds and saves the assembly, opens it, and calls AddAnnotations. The test then asserts that it returns True and that one note is placed on each named top-side part. It also checks that a cancelled scan adds nothing and that DeleteAnnotations clears the notes. Getting there probably needs related fixes elsewhere. The constructor should keep the isAPI argument instead of forcing False, and footprint and generic component types should be modelled.